The generated enum-style classes (ObjectType, AuditLevel, AuditEventState, LevelType, NodeStyle, HierarchyType and others) are full of explicit casts that add nothing: to object when comparing strings, to object[] when building the VALUES list, and to Array when copying the values array. They clutter the code and hide what is actually being passed. Remove them across these classes without changing any behaviour.

Each of these enum-like classes has the same four spots where an argument is upcast by hand. The literal and name lookups pass the string to java.lang.String.instancehelper_equals as (object). The static initializer passes VALUES_ARRAY to Arrays.asList as (object[]). The values() copy passes both arrays to ByteCodeHelper.arraycopy_fast as (Array). In each case the argument already converts implicitly to the parameter type. A string is an object. A typed reference array such as ObjectType[] converts to object[] through array covariance. Any array is a System.Array. So the casts add nothing, and dropping them should leave overload resolution and runtime behaviour unchanged.

I will check one point per call site: that no other overload becomes a better match once the cast is gone. For Arrays.asList, which is probably params-style, an ObjectType[] argument should still bind in normal form as the whole array, not get wrapped as a single element. The lookups still scan VALUES_ARRAY in order and return null when nothing matches. I am editing every sibling class the same way, not just this one, so they stay uniform. A test should confirm that VALUES still lists every constant in order and rejects modification, that get-by-literal and get-by-name return the same constants and null for a miss, and that values() returns a fresh copy.